The device header and register code is cluttered with redundant casts, such as narrowing to byte and widening back, or casting to int values that are already int, plus a stray double semicolon. This creates compiler or analyzer noise and obscures the bit arithmetic. The code should read cleanly while producing exactly the same values.

In the header code, the call that writes the last byte of `nc >> 19` into position 3 ends with an empty extra semicolon. That is harmless but noisy. The version getter returns 0 for a null block. Otherwise it masks byte 0 with `VERSION_BYTE_MSK` and wraps the result in a byte cast. In C#, `GetByte(0) & VERSION_BYTE_MSK` already evaluates to int. The masked value is 0–31, so narrowing it to byte and then letting it widen to the return type changes nothing. The cast can go only if the method's return type accepts an int, which is probably the case, so I still need to confirm the signature. I drop the cast rather than changing the mask or the return type, because the goal is to keep behaviour identical.

The same cleanup runs through the concrete device classes. Their lot, serial, calibration and time assembly code wraps byte reads and int expressions in int casts, and those casts can be removed without changing results. A test should check that the version stays the same for several header byte values, including bits above the mask. It should also check that a null block still gives 0, and that the lot, serial and calibration tick values read back unchanged.